While the start panel is visible and interactable, the LevelGamePreStart event fires every frame instead of once. Listeners get flooded with repeated pre-start notifications. It should fire a single time each time the panel is shown.

Right now the per-frame update checks `this.group.interactable`, and whenever that is true it publishes `LevelGamePreStart` unconditionally before polling `inputService` for "ui-start-panel". So for as long as the panel sits there waiting for input, the event goes out on every frame. Any subscriber doing setup work in response runs that work repeatedly. I think that is also why a path-removal handler elsewhere is being made tolerant of a null `pathData`.

I'll keep a boolean on the component that records whether the event has been published. The update path only publishes and flips it while it is unset. `Show()` clears it alongside `isShowing`, so each new showing of the panel gets exactly one publish. I'm keeping the publish inside the interactable branch rather than moving it into `Show()` or `OnShowComplete`, because the timing stays the same: it still fires the first frame the group becomes interactable. A test should show that the panel publishes once across many interactable frames, and once again after `Show()` is called a second time.